During a basketball match, the offense and defense tutorials never appear. A first-time player is never told how to play with or without the ball. Each of these tutorials should open the first time the player's team has the ball, or the first time the opponents have it. That moment must not fall during a set piece or a shot. Each tutorial should show only once, and the profile should remember that it has been seen.

Right now BasketballGame's Update runs both teams' updates and then goes on to the set-piece logic. Nothing checks whether a tutorial is due. Baseball already has a "Tutorial" panel under the UI Root that pauses the match and pages through its text. Basketball never turns that panel on. So I find the panel once in startup, beside the other scene lookups, and keep a reference to it. In each Update I take the holder from Basketball.ball.IsLocked(). If the holder is on HumanTeam, the tutorial is offense (profile index 2); otherwise it is defense (index 3). I only trigger it when someone holds the ball, the holder isn't Shooting, no set piece is active, and the profile hasn't shown that tutorial yet. When it triggers, I set Global.currentTutorial, mark it shown in the profile, and activate the panel. The panel's own component probably handles the pausing.

The check has to come after the team updates. If it ran before them, a shot started this frame would not count as Shooting yet, and the tutorial could open in the middle of a shot. I guard against a missing panel with a null check, so test scenes without tutorial UI still run. Baseball's test builds the tutorial UI inline; I'll move that into a shared helper. The test should reach both tutorials and check that each matches the side holding the ball. It should check that the match is paused with TimeMultiplier at 0, that Escape opens no pause menu, that paging through and closing resumes play, and that the profile records both flags.